The shoot script carries a lot of needless scaffolding, and it makes the code harder to read than it should be. Boolean locals set to true exist only to compare against. There are single-use temporaries, a saved GUI matrix that is never restored, split declare-then-assign statements, an empty Main method, and an odd string-index trick to get a split character. I want this tidied up so the intent is obvious at a glance. Behaviour must stay exactly the same: scaling, mute toggling, pause and resume saving, offline time, and the Kongregate login and stat submission should all work as they do now.

The script mostly works, but it is full of indirections that say nothing. In showfront, a local Mute is set to true so that music.mute can be compared against it. OnApplicationFocus does the same with Unpause against focusStatus. APILoaded declares Loaded=true, with a stray double semicolon, compares KONGREGATE_LOADED to it, and then wraps the whole condition in a ternary that yields true or false. SubmitData compares APILoaded() to yet another Loaded local. Each of these is a bool compared with true, so the bare expression means the same thing. I'll use the plain condition and drop the locals.

In the level-setup code, the shooter and target scaling routes every value through a float named tempscale before it goes into temp.x, temp.y or temp.z. I'll assign the expression straight into the component instead: Mathf.Pow(0.95f,mylevel), three times that for y, and targetx, targety and targetz for the target. I'm deliberately keeping the copy, modify, write-back pattern on localScale. It is required because localScale returns a Vector3 by value, and the comment above it explains that. Collapsing it into a single new Vector3 would be neater, but it is a bigger rewrite than I want. The monster placement for levels 9 and 10 uses an int temph of 0 just to set temp.y, so I'll write 0 directly. Vector3.y is a float and 0 converts implicitly, so the result is identical.

The GUI scaling block saves GUI.matrix into svMat. From what I can check, it is never assigned back, so it is a dead local. I'll delete it and keep the comment about substituting the scale matrix for identity. Whether the matrix ought to be restored is a separate question that still needs a look. I won't change that behaviour here.

The time code declares a DateTime called GetEpochTime, which reads like a method name. I'll rename it epoch in both savegame and loadgame. In loadgame, gaptime is declared, set to 0, then set to curtime minus loadtime. That collapses to one initialised declaration, and the 1,000,000 s cap after it stays as it is. multiply gets the same treatment for output=1.

In OnKongregateAPILoaded, Split is called with "|"[0], which indexes a string to get a char. I'll pass the char literal '|' instead, which picks the same Split overload. I'll also write int.Parse rather than System.Int32.Parse, since they are the same method. The comment about the "id|name|token" shape and the throw on a non-numeric id still holds, so I'll only trim the sentence about the indexing trick. The empty Main method does nothing inside the class. I'll remove it, but I should first search the project to make sure nothing calls shoot.Main by name or through SendMessage.

Edge cases are few, since each rewrite is equivalent. Two need a check. The Kongregate string must still have at least three fields, exactly as before. For bool comparisons, == true and the bare value are identical for a non-nullable bool. Tests, or a manual pass, should pin down several things. Shooter scale should be 0.95^level on x and z and three times that on y. Target scale should match targetx, targety and targetz. Monsters at levels 9 and 10 should land at y 0. The mute button should toggle music.mute both ways. Losing focus should save and regaining it should load. A gap over 1,000,000 seconds should be clamped. APILoaded should return false for "Guest" or before the callback, and true otherwise.